On the character select screen, hovering an unselected character does not keep its highlight. After the first frame the highlight turns off, even though the preview stays up. The highlight should hold for the whole hover and clear when the pointer leaves, so the hover feedback matches.

OnMouseOver turns Encima on and Afuera off, and OnMouseExit does the reverse. Update also reapplies both every frame from Activo alone. When Activo is false, Update forces Encima off and Afuera on, so for an unselected character the hover highlight is probably overwritten on the next frame. Personaje is left alone, which is why the preview survives. I add a private flag that OnMouseOver sets and OnMouseExit clears. The Activo == false branch in Update then only applies the non-hover look when the flag is also false. The Activo == true branch stays as it is, so the selected character is still highlighted after the pointer leaves. I update the Update summary to say that a hovered character keeps the hover's highlight.

I could drop the per-frame reset altogether, but then a character deselected while not hovered would keep its highlight, so I only gate the reset. The hover test in the test class should run OnMouseOver over frames, not just the call, so that Update gets a chance to run. It then checks that Encima and Personaje are still active. After OnMouseExit, both should be inactive.